When the delayed state save fails, for example because state.json is locked or the data changes while it is being serialized, the exception escapes on the timer thread. It can take the app down, and nothing records that the save failed. A failed delayed save should instead be written to the app log. The app should keep running, and the next save should write the file normally.

Save with now=false disposes any pending timer and starts a new Timer that calls Write after 300 ms, so bursts of calls collapse into one write. Write runs on a thread-pool callback, and nothing catches an exception there. An unhandled exception in a timer callback probably tears down the process. Whatever causes it, a locked file or a list mutated during serialization, the result is a crash or at best a write that fails without a trace.

I am wrapping only the timer's lambda in a try/catch that logs through UpdateFlow.Log with "состояние не записано: " plus the message. The immediate path, Save(true), keeps throwing to its caller, which can handle the error itself. I am not adding a retry, because the next Save schedules a fresh write anyway. The test puts a directory where state.json should be, calls Save, and waits for the log line in app.log. It then removes the directory, changes Data.Selected, saves again, and checks that a new Store reads back the changed value.